When the catering event bonus coins are credited, the coin-source analytics event is sent with a value from a player-level coin-source enum nested in the event manager. This no longer matches how coin sources are tracked, so catering bonus coins may be attributed wrongly in analytics. The report should name the catering bonus as its source.

When the bonus coin animation steps forward, the code plays the coin sound, adds mBonusCoinVal to the user's coins, and calls SendCoinSourcesByLevelEvent with SCEventManager.CoinSourcePlayerLevel.eCoinsFromCateringEvent. Related files are moving to a different set of identifiers for the same analytics and state calls: truck states, entity ids, traffic regions, while bypass credit groups move to the plain number 11. This call should follow. The source I need is SCEventCoinSourcesByLevel.eSCEventCoinSourcesByLevelAttributeSourceCateringBonus, cast to int, because the method now probably takes an integer attribute source and not the nested enum.

I keep the rest of the handler as it is: the coin add with its false flags, the sound, and the UI close when mAnimIndex reaches 2. The coin amount sent is still mBonusCoinVal, so only the attribution changes. I still need to check the other callers of SendCoinSourcesByLevelEvent. A test should confirm that crediting the catering bonus sends the catering-bonus source id with the same coin amount.